The typed dataset config classes are split across several source files, but many nested types, such as IPFilterRow, IPFilterDataTable, GroupRowChangeEvent and IPFilterRowChangeEvent, are still declared as plain classes. Because of this, their members cannot be spread across files or extended next to generated code. Declaring the same type in a second file causes duplicate-definition errors. We want every split-out row, table and event class declared so that its parts can live in separate files and the project compiles cleanly.

Right now this file declares IPFilterRow, GroupRowChangeEvent, IPFilterRowChangeEvent and IPFilterDataTable as ordinary public classes nested inside the dataset. The ConfigDataSet class itself is already partial, and SiteRow in another file is partial as well. The nested types are the inconsistent part. If any piece of one of them lives in another file, or someone wants to add members beside the generated body, the compiler sees two definitions. The simplest fix is to add the partial modifier to each nested class and keep the attributes, base types and bodies as they are. Moving everything back into one giant file would also work, but it would undo the split the codebase has clearly adopted.

The same change has to go everywhere the pattern appears: AuthorizationTypeRow, GlobalDataTable, GlobalRow, ServerRow, ServerSiteDataTable, ServerSiteRow, SiteRowChangeEvent and so on. Partial only works when every declaration of a type uses it. I also need to make sure no field ends up declared twice across parts. The duplicate siteTable in SiteRow and the table fields in ConfigDataSet probably already live in another part, so those declarations go. The repeated class attributes on ConfigDataSet go for the same reason. The real check is that the whole project builds. A round-trip load and save of a config dataset should also still behave the same.